When an admin creates a user with a Google email that another account already holds, the account is still created without that Google login, and the admin is redirected as if everything worked. Editing a user to a Google email that is taken also silently drops the user's existing Google login. The create form should stay open with the reason shown and no half-made account left behind. An edit should keep the old login when the new one cannot be added.

In the create action, the result of `AddLoginAsync` is thrown away and the action always redirects to Index after `CreateAsync` succeeds. If the Google email is already linked to another account, the login call fails, but the new user stays in place without it and the admin never finds out. The action already collects `adminResult.Errors` into the model state when the user creation fails. So I can put the login result into `adminResult`, redirect only when it succeeds, and otherwise fall through to that same error loop. Before falling through, I delete the user so that retrying the form does not hit a duplicate-name error. When no Google email is given, `adminResult` still holds the successful creation result, so the redirect happens as before. The role call's result stays unchecked, and I narrow the comment so it describes only that call.

In the edit path, the current Google login is removed before the new one is added. A failed add therefore leaves the user with no Google login at all. Reversing the order fixes this: add the new login first, and remove the old one only if the add succeeds. The edit path still reports nothing to the admin when the add fails. That is a separate gap, and I leave it.

Tests should cover several cases. Creating a user with a Google email another account holds should return the view with an error and leave no user behind. Creating a user with a free email should redirect. Editing a user to a taken email should keep the old login. Editing to a free email should end with exactly one Google login.